When a report is saved without any role settings in the request, as happens on a refresh, every stored role setting for that report is deleted. A null list should mean "no change" and leave the stored settings alone. An explicit list should still prune the settings it omits.

DeleteRoleSettingsAsync fetches the stored role settings for the ReportId. If any exist, it keeps those whose ReportRoleSettingId appears in the incoming reportRoleSettings and deletes the rest. The removals happen on the fetched list itself, not on a copy. The method never separates a null list from a list that happens to match nothing. When reportRoleSettings is null, as it probably is for a refresh, no stored setting counts as kept, so all of them get deleted. That loses the report's role configuration whenever it is refreshed.

The fix is to skip the pruning branch entirely when reportRoleSettings is null. I add that check to the existing guard instead of treating null as an empty list, because an empty list still means "delete everything" and has to keep that meaning. The summary comment should state the null case. Tests should cover three cases: null keeps every stored setting, an empty list deletes them all, and a partial list deletes only the settings it leaves out. New entries with id 0 match nothing and cause no extra deletes.